Posting a value to the user store under a key that already exists does not replace the stored value. The client should be able to post to the same key again and then read back the new value, so that saving a setting twice behaves like an update.

Right now the store endpoint builds a new AccessUserStore entity with AccessUserId from context.UserId, the key as Name and the posted value. It always adds that entity and saves. Nothing checks whether the user already has a row with that name. So a second post under the same key either fails on a uniqueness constraint, if one exists, or leaves a duplicate. Either way, a later read of that key cannot reliably return the new value. I want an upsert instead.

I'll look up the existing row through UserStores, which I expect is already scoped to the current user, filtered by Name == key with SingleOrDefaultAsync. If no row comes back, I add a new entity as before. Otherwise I set its Value and let change tracking persist it in the same SaveChangesAsync. This reuses the existing query rather than adding a separate update route. If duplicate rows already exist, SingleOrDefaultAsync will throw, which needs a look. The response status stays Created on both paths. The test should post "first", then post "second" to the same key, and assert that GET returns "second" before deleting.